Holding the pointer over the energy bar shows nothing, so players have no hint about what the bar means. After the pointer rests on it for a short while, a hint reading "Group energy" should appear. The hint should disappear once the pointer moves elsewhere.

The test class already drives dialogue, notices, popups, news, slide shows, faded texts and game tasks through the game's own actions and views. Hover hints are not covered, and the energy bar probably shows no hint today. I want the hint to reuse the existing ContextMenu view so it is rendered like the other menus, with a single item whose text is "Group energy". It should appear only after the pointer has stayed on the bar for a delay and go away when the pointer leaves. The delay code and the bar's hint text still need to be written in the UI code. I also need to check whether the engine host's "@click" action moves the pointer onto the target and leaves it there, because the test relies on that to stand in for a hover.

The test starts a game and clicks EnergyBar. It waits 1.5 seconds, then finds a ContextMenu and checks that its first item reads "Group energy". It then clicks tile_2x3 and asserts that no ContextMenu remains. This pins down both the appearance and the removal. The 1.5-second wait means the hover delay has to be shorter than that. It also has to be long enough that a pointer merely passing over the bar does not pop the hint up. I update the class summary to list hover hints among the covered features.